This result display still reads progress and the highlight flag from GameSession.current in Telretor.Core, which the rest of the misc views are moving away from. It should read the same elapsed and duration values, and decide the highlight itself, from the controller's session data. The percentage and pulse must keep behaving as before.

Today OnCreate computes the percentage as 100 times elapsed over duration, guarded by duration greater than zero, truncates it to an int for scoreText, and starts the pulse when GameSession.current.result.highlight is set. The title views are switching from Database and LevelIndexesManager to qk.ig and qk.il, so this file should follow. I will read elapsed and duration from qk.ij.lb.lq, as ln and lo, and drop the Telretor.Core using in favour of Telretor. The names are unclear, so I need to check that ln and lo really are elapsed and duration.

The old flag has no direct counterpart in lb, so I derive it from lb.lp: highlight when lk is positive and at least ll. Probably lk is the run's result and ll the previous best. The positive check keeps a zero result from highlighting when both are zero, and I should confirm that ties are meant to count. The duration guard stays. A test should check 45 of 180 shows 25, zero duration leaves the text unchanged, and the pulse starts only when the condition holds.